In the report dialog's query code, a local Thread variable is named m_queryThread. The m_ prefix makes it read like a class field, which misleads anyone maintaining this polling loop. Rename the local so it follows the naming convention, and keep the behaviour unchanged.

The method creates a status window and builds QueryParameters from the job's start and end times and the machines. It then starts a worker thread on RunQueryThread and polls it every 250 ms. While it is alive, the method updates the status text and calls Join(0). That thread sits in a local declared as m_queryThread. In this file the m_ prefix marks members, for example m_queryFailed, which is set right beside it. So a reader could take the local for a field, or think another method can reach it. It may also shadow a real field of that name, if the class has one; that still needs a look.

I'm renaming the local to queryThread and updating every use in this block: the start call, the IsAlive loop condition and the Join call. I'm not promoting it to a real field, because nothing outside this method seems to need it. Logic, timing and exception handling stay the same. No test change is needed. A build plus a run of the report query should confirm the polling loop still ends when the query finishes or fails.